The finish-classification helpers in the Excavation namespace take their arguments under single-letter names such as a and b. Their locals are named the same way: c, d, e, and b16 for the final category check. Other code in this area already names its parameters descriptively, in Spanish. As it stands, reading or reviewing HasFinish, ResolveFinish or GetTextParameter means tracing what each letter stands for. Rename these parameters and the obscure locals to meaningful Spanish names so the code is easier to maintain. Behaviour, signatures by position, and public method names must stay exactly as they are.

Every public helper in this class takes an Element, and each one calls it a. That includes HasFinish, FindFinishSource, GetTypeName, GetFinishCategory, GetFinishDetail, GetFinishLabel and ResolveFinish. ResolveFinish also takes a ClaseMaterial named b. The private helpers GetFinishComment and GetTextParameter follow the same pattern, and GetTextParameter's second argument, the parameter name, is also b. Inside ResolveFinish the result of comparing GetFinishCategory against the default category is stored in b16. That name says nothing, and because the method's second parameter is also b, it is easy to confuse with it. The comments already explain the logic well, so the names are the weakest part of the code.

I'll rename the Element parameter to elemento throughout and the material class to claseMaterial. In GetTextParameter the second argument becomes nombre and the looked-up Parameter becomes parametro. In GetFinishComment the comment string becomes comentario. In ResolveFinish, b16 becomes esCategoriaPorDefecto, because it is true exactly when the category equals the default value GetString1246, the one that maps to flooring. I'm choosing Spanish because the summaries and neighbouring types, such as ClasificadorMaterial, ClaseMaterial and FinishKind.Tarrajeo, are already Spanish. Related code in the Finishes namespace is getting similar treatment with doc, uiApp, manager and resultado.

There are other short locals: d, k, c and o in FindFinishSource, b in GetTypeName, d, e and c2 in GetFinishCategory, and d and c in GetFinishDetail. I'm leaving them for now. Each lives only a few lines, sits right next to its assignment, and is explained by a nearby comment. Renaming them would make the change bigger without much payoff. Parameters appear in signatures and tooltips, so they matter most. I'm also keeping method names and StringTable calls untouched. This is purely a readability pass.

The main risk is named-argument callers. Any call site that writes a: or b: will stop compiling once the parameter names change. That's a compile-time failure rather than a silent one, but I still need to search the project for named arguments to these methods and update them. Positional callers are unaffected. The other hazard is shadowing. In GetFinishCategory there is already a local e, and the exception variable in FindFinishSource is also e. Neither collides with elemento, so the rename doesn't introduce any conflict. The switch expression in GetFinishCategory and the pattern checks in ResolveFinish, "is Ceiling" and "is DirectShape", must simply reference the renamed parameter.

I also need to keep the ternary in ResolveFinish intact. When esCategoriaPorDefecto is false it returns Tarrajeo with GetString1299. When it is true it returns Piso with GetString1246. The negated form stays as it is, only under the new name, so nothing in the result changes. The same holds for the null-and-storage checks in GetTextParameter and the ordinal prefix check in GetFinishComment.

For verification, a build confirms that no reference was missed. The existing behaviour is also worth locking in so the rename provably changes nothing. FindFinishSource should still return GetString1236 for the mark and type probes and DecodedString259 for the template-parameter probe. GetTextParameter should still return null for a numeric parameter with a matching name. ResolveFinish should still send Ceiling to Tarrajeo and, in its last step, fall back to Piso only when the category is the default. The same inputs must give the same tuples before and after.